The save test for puzzle images never checks that the JPEG quality setting actually affects output. If SavePuzzle ignored JpgQuality, nobody would notice. A regression check is wanted: a low-quality JPEG save should come out clearly smaller than a normal save of the same puzzle.

The existing test saves the puzzle to a file, checks the word-list output, and then covers the overwrite-cancel path. Nothing in it touches Properties.Settings.Default.JpgQuality, so the encoder-quality path through SavePuzzle could break silently. My plan is to set JpgQuality to 10 and save to a second file, rough.jpg, in the same folder with the same arguments (null, null, 300). Then I compare sizes. I expect the rough file to be less than half the size of the earlier file. A ratio leaves room for codec variation, where an exact byte count would be brittle. This only makes sense if the earlier file is itself a JPEG saved at the default quality, and I still need to confirm that.

Settings persist across the test run, so I call Reload right after the save. That undoes the change in memory before the assertion, so a failure can't leave quality 10 behind for later tests, and it runs before the overwrite section, which reuses file. The window rework elsewhere, which makes ExportImages private and routes RTF and DOCX export through a shared SaveDocument helper, doesn't affect this test because it calls SavePuzzle directly.